Loading XML through the same store instance gives wrong results once any document has had problems. Unknown attributes, elements and nodes from earlier loads keep piling up, so NoError stays false for later, clean documents. Loading or validating also fails whenever another process or reader has the file open, even though we only read it. The unknown-attribute message also prints its heading twice. Each load should report only its own document, and read-only access should work.

The lists UknAttr, UknElement, UknNode and UnrefObject are instance fields that the deserializer events fill. Nothing ever empties them, and the doc comment even says so. Both entry points, the in-memory ArrayToObject path and the file Load path, call Deserialize straight away. I'll clear all four lists right before each Deserialize call. I'd rather clear them in place than assign new lists, because callers may keep references to these public fields. If Deserialize throws, the lists then hold only the failed document's findings, which is what the error report should show. The doc comment must now say the lists hold the last document's findings. In the message builder, a hard-coded Czech "Neznámé atributy: " is appended before the localized LStr text, so the heading appears twice. I'll drop the literal.

The file path opens a FileStream with FileMode.Open and no access mode, which asks for read-write access. An existing read-only handle, such as one from File.OpenRead, probably blocks that. Requesting FileAccess.Read fixes it, and the validator has the same open and needs the same fix. A test should hold the file open with File.OpenRead while it loads and validates. Ideally it also loads a clean document after a faulty one and checks that NoError is true.